Deleting a single tax line from a receipt removes more than that line. The delete call for POSTAX passes only the receipt key, with no line number, so any other tax rows on the same receipt may go with it. Deleting a tax line should remove only that line and leave the receipt's other tax rows intact.

Right now sp_POSTAX_Delete builds its parameters from the receipt key only: the store code and, where there is a header, @BillType and @HNO. Its own doc comment says whatever the procedure removes is chosen by the receipt alone. When GetSaveParam turns a Deleted row into a delete command, nothing tells the stored procedure which tax line is meant, so the other lines of that receipt are at risk. The fix is to add @INO and @SNO from the POSTAX object, converted with ConvertUtil.Instance.ToInt32, the way the line key is probably handled for insert and update. It goes after the header block so it applies whether or not a header is passed. I also need to update the comment. I still need to check that sp_PB_POSTAX_Delete accepts @INO and @SNO and filters on them.

For tests, the existing assertion that the delete command carries no @INO has to flip to NotNull. I'll also extend the round-trip test: insert a second line with SNO 2, then delete the first and leave the second Original. After both saves, exactly one row should remain, and its Tax should be "0.3".